On Mono, the net.tcp test suite sometimes hangs or gets a reset. This happens when a test opens a new connection right after ending one normally, not only after an abort. The tests should reliably give the service time to finish closing every connection before the next one opens.

Right now the pause exists only as AfterAbort, a 300 ms sleep. The call path uses it in its catch block just before rethrowing, and a few tests call it after TrayClient.Disconnect. The port probe that connects a bare TcpClient and returns true gets no pause at all. Neither does a call that ends cleanly. Mono's listener can lose a connection that arrives while it is still closing an earlier one, and that earlier one can just as well be a normal close. So the next client either waits for an answer that never comes or is reset.

I'll rename the helper to LetTheServiceCloseTheConnection and run it in a finally, so both success and failure paths pause. I'll also call it after the probe connection is disposed. Since it now runs after every call, I'm trimming it to 250 ms. The callers in the tray tests need the new name too. A test should show that calls made back to back, and a connect right after the port probe, go through without hanging.